The code that builds the Modbus write frame for the network settings repeats the whole hex string concatenation in both branches of the FixedIP check. The only difference is the final flag register. This duplication makes the frame easy to break when someone edits one branch and forgets the other. The frame should be built once, with no change in behaviour.

Right now the handler declares fixedFlag and hexString up front. It then uses an if/else on FixedIP.Checked to set fixedFlag to "0001" or "0000", and each branch rebuilds the same concatenation. That concatenation is Form1.station, "10", startRegister "0435", "00070e", the address, gateway and mask high/low parts, then the flag. The two strings are identical except for the flag value. The comment above already says so: the last register is 0001 for a fixed address and 0000 otherwise.

I plan to pick the flag with a conditional expression and build hexString once after it. This leaves a single copy of the frame layout. A helper method or a format string would also work, but for one call site the ternary is the smallest change and keeps the frame visible inline.

The ReadAsync warm-up, ReadFromCoreServerAsync and the result handling stay untouched. A test should check that both checkbox states still produce the exact same hex frame as before, differing only in the trailing four characters.